The macro tests in the add-in's test project each set up their world by hand. Every test calls AddinSession.Clean, starts a session, saves its templates through Insert.Save(Insert.Template(...)) inside the session, and then opens a compose window through Insert.NewMail(session). Other test classes are moving to one shared way of writing these steps, so the same setup now reads differently from one file to the next. Bring these tests into line, so they say in one line which templates they start with and then open a new mail straight from the session. What each test checks must not change.

Each macro test in this class opens the same way. It calls AddinSession.Clean, opens an AddinSession, saves one or more templates with Insert.Save(Insert.Template(name, text)) while the session is already open, and then gets a ComposeWindow from Insert.NewMail(session). The assertions come after that: recipients, dates and clipboard, attachments, nested INSERT_TEMPLATE. The suites next to this one are moving to a shared static Steps class. Those tests call StartWith(Template(...)) before the session starts and session.NewMail() inside it. So the real problem is drift. There are two ways to set up one state, and the Insert helpers keep a second path alive that other files are leaving behind.

I will add a using static for olTemplatePhrases.Tests.Steps and replace the Clean plus Save pair with a single StartWith call. Its Template arguments carry the same names and the same bodies, character for character. Insert.NewMail(session) becomes session.NewMail(). I leave Insert.BodyAfter, Insert.Paste and session.PaneOf alone, because the tests still use them here and this is not the place to move them. I could add a wrapper in the Insert class instead, but that would keep two sets of vocabulary alive. Sharing Steps means one definition of what a clean start is.

The ordering is the subtle part. Today the templates are saved after AddinSession.Start. With StartWith they are written before the session opens. I expect the add-in to load the template tree when it starts. In that case, seeding before Start is closer to a real user's state, and it removes any dependence on the pane noticing a save made later. I assume StartWith does the cleaning itself, since Clean no longer appears in these tests. I need to check that against its definition in Steps before I rely on it. If it only saves, these tests would inherit leftover state.

The attachment test needs the most care. It builds a temp file name with a random suffix and writes "offer" into it. The template body contains that path, so the file must exist and the path must be known before StartWith runs. That means the two file lines stay first, and StartWith comes after them but still before the session starts. The missing-file ref, /nowhere/missing.txt, stays as it is, so the report of missing files is still exercised. The multi-line template strings keep their concatenation and newlines exactly, because the assertions check how the bodies start, such as "<about Plans><>\n".

Other files change along with this one. The basic paste tests drop Insert.Focus and Insert.Raise in favour of Focus, KeyDown and Raise from Steps. The favorites and recent tests use session.PaneOfNewMail. OptionsAndDialogsTests gets a constructor that installs Links and cleans. Once every caller has moved, Insert.Save, Insert.Template and Insert.NewMail may have no callers left. Whether to delete them is a question for whichever file holds Insert, and I still need to check who else uses them.

The tests themselves are the check here. Every assertion in this class should pass unchanged. If one fails, most likely seeding before Start behaves differently from saving inside the session, or StartWith does not clean. Either of those is worth finding out, not papering over.